When the Internet Radio tab opens, the app can log in to the radio directory twice at once, and the root list can come out doubled. The Airable tests hide this: they run each flow up to three times and swallow the failures. They also sleep for fixed times, which makes them slow and still timing-dependent.

Now that the double setup is being fixed in the app, the tests should stop tolerating it. Opening the tab must log in exactly once and show the six root entries a single time. The flows should run once, without retries, and wait for what actually appears on screen.

Today every Airable flow runs inside `Retried`, which calls the flow up to three times and discards any exception before the last attempt. Its comment says the app can log in twice when the radio tab opens and calls that "its own race, left as it is". For the login, `OpenRadioTab` only checks that the journal contains "token signed" somewhere, so one login and two both pass. The commands are chains of fixed sleeps: `AtRoot` waits 22000 ms, the tab opening waits 11000 and 7000, and every browse step waits a few seconds and hopes the list has loaded.

The cause is in the app, not the test. The tuner check that runs four seconds after a source change calls `InitRadio` again when it finds no tuner connection. The device's report of the source that the tap selected starts another such check, so the radio can be set up a second time. `InitRadio` attaches its browser handlers with `+=` on every call, so a second setup makes each event fire more than once. That gives two logins and a list filled twice. I am fixing that in the app: a newer check supersedes a pending one, and each handler is removed before it is added. Once that is in, retries here would only hide a regression.

So I drop `Retried` completely, and with it the split between the `[Fact]` methods and `RadioFlow`/`ServicesFlow`. The radio test no longer needs to be async. It starts the app run with `Task.Run`, restarts the directory meanwhile, and then blocks on `app.GetAwaiter().GetResult()`. I could have kept the retries and only tightened the assertions, but then a broken login would still pass on a second attempt, which defeats the point.

I replace the fixed sleeps with the harness's `until`, which waits for text that proves each step finished. Examples are "Search" for the root list, `img=white_stream` before tapping `btnInternetRadio`, toast texts such as "Added to favourites", `#song "..."` for playback, and `#lvTunList rows=N ` for list sizes, with a trailing space so that rows=1 does not also match rows=12. Some anchors are deliberately partial, like "Salt Air  /", so they match a row label without its tail. A few fixed waits have to stay. After the root list I keep `wait 5000`, because the test restarts the directory once "root URL asked" shows up in the journal. The next browse must come after that restart, and I will leave a comment saying so. `OpenRadioTab` keeps a short wait after "Search" so that a late second login would still have time to show up before I count.

The stronger assertions live in `OpenRadioTab`. The list must have exactly six rows. The `#lbName_sml` names, in order, must be Radio, Podcasts, TIDAL, Qobuz, Favourites and Search. `Count(Journal(), "token signed")` must equal 1. Together these catch both symptoms: a doubled list and a duplicate login. This needs `Regex`, and `Cast`/`Select` from LINQ, so I should check the using directives.

The existing assertions after each run stay as they are. They still check the tree snapshots, the journal entries and the toasts such as "No quboz login data". What the tests now pin down is single-shot behaviour: one login per tab opening, an undoubled root list, and flows that pass on their first run. Each step now waits on visible content rather than on elapsed time.